The scroll views that register Init/Update handlers on eFUIScrollViewEvent use several spellings for the same events (Update, UpDate, UPDATE, UpdateScrollView, SyncList, Complete, and others). The views should all subscribe through one consistent set of event names. That way item-update and init-complete callbacks fire reliably and the code is easier to read.

ArmySummonBossStage subscribes UpdateFuiScrollView to UI_FScrollView under eFUIScrollViewEvent.Update when it refreshes, and unsubscribes under the same name in OnDestroy. Other views use UpDate, UPDATE, UpdateScrollView or SyncList for what looks like the same per-item update callback. GalaxyChooseRole also uses Complete for the init-complete step. The enum is being settled on Init, UpdateItem and InitComplete, so every caller has to move to those names. The update event is really about refreshing one item, and UpdateItem says so.

Here I only rename the update event, in both AddEvent and RemoveEvent, so the pair stays matched. If they drifted apart, the handler would stay attached after destroy. Init already matches. The sibling views listed need the same rename, and other callers probably do too; I still need to search the project for leftover old names.

A test should check that after destroy no update callback reaches the stage view, and that items still populate when scrolling.